In the find dialog for the workspace tree, the search direction is reversed. Choosing Up (Previous) steps forward through the tree, and choosing Down (Next) steps backward. Users expect Next to move to the following match and Previous to the earlier one, so the switch needs to follow the names.

Right now the switch on findOption.FindDialogSearchDirection sends Up to MoveForeward(_currentNode) and Down to MoveBackward(_currentNode). A comment there admits the names are swapped, so the code knew and kept it. MoveForeward walks the tree in forward preorder, so Down, which the dialog presents as Next, should map to it, and Up (Previous) should map to MoveBackward. I'll fix it by exchanging the two case labels. The helpers stay as they are, since they already do the right walks. I'll replace the comment with one stating the mapping. Renaming the misspelled MoveForeward isn't needed for this.

The default direction on JVFindObjectBase is Down, so a fresh search will now go forward, which is what users expect. Any code that compensated for the inversion, such as a dialog that flipped its radio buttons, still needs a look. A test should start at a middle node with matches both before and after it. Down must reach the later match first and Up the earlier one, including how each behaves at the ends of the tree.